The regular order rule form (FrmRegularOrderRule) has Send and Cancel buttons but no way to see the rules already set up. A trader who is entering or checking a rule has to leave the form and go looking elsewhere for the existing ones. The form should give direct access to that list, with a keyboard shortcut on L. This fits the wider work of making rule-based buy/sell and approval screens reachable straight from where traders work, for example from the main toolbar.

Right now FrmRegularOrderRule holds the side panel, the price and quantity numerics, an expiry DateTimePicker and two action buttons, btnSend and btnCancel, each wired to its own Click handler. The client area is 344 by 276, and nothing on the form leads to the existing rules. That is the gap: once a rule is entered, the trader has no path from this form to review the others.

I'll add one more Button, btnList, in the designer code, following the same pattern as the other two: declare the field, create it next to btnSend and btnCancel, set its properties, and add it to Controls. I'll put it at 12, 238 with a size of 80 by 25, TabIndex 10, and text "&List" so Alt+L works. Its Click goes to btnList_Click. That handler doesn't exist yet, so I have to write it in the form's code-behind, or the designer file won't compile. It probably opens the rule list window. I still need to check how the main window hosts MDI children, so the list opens as a sibling instead of a modal dialog. Putting the button on the left keeps it apart from Send and Cancel. I also need to confirm that 238 plus 25 stays inside the 276 client height and that TabIndex 10 doesn't clash with an existing index.

A test should open the rule form, click List, and assert that exactly one list window appears among the main window's MDI children, the same way the Menu helper resolves child forms.